The file's explanatory header comment, which describes the saved sim's genetics, outfits, parts and pelt layers and how the fields are numbered, sits below the using directives and namespace declaration. It should open the file, matching the layout of the other persistence files.

Right now the file opens with the using directives for DRASANEX.Draneto.Persistence, ProtoBuf and SolneNia.Shared, then the file-scoped namespace EA.Draneto.Persistence, and only then the block comment. That comment explains which types hold the data, which readers it was written from, and that fields are numbered in listed order with unknown fields kept as extension data. A reader has to skip past the imports before learning why the numbering looks the way it does. I want that explanation first, so I'm moving the comment to the top, followed by a blank line, then the usings and namespace, unchanged.

Other files in the same folder get the same reordering, so the layout stays consistent. This is purely positional: no using is dropped here, the namespace stays the same, and the members and their field numbers are untouched. The only thing to check is that the project still compiles.